The alien feeder test on planet 204 does not play the game the way a player does. It pushes answers straight into the game's answer handling after fixed waits. No token is ever tapped, and nothing flies to the bowl. A broken tap, a broken curve flight or a broken handover from the flight to answer checking would all go unnoticed. The test should instead tap even or odd tokens as they cross the lane and let each answer arrive through the real flight to the bowl. It should still check the posted result, the 4 of 5 and the score.

Right now `FeedTheAlien` opens the game and goes to the game panel. It then waits a fixed time and calls `game.SendMessage("AnswerListAdd", ...)` with hard-coded numbers. It sends "4" first, then "3", "5" and "7", then "2" three times, with fixed `EngineLoop.Run` pauses in between. This checks the scoring and the result posting, but it skips everything between the player and `AnswerListAdd`: the spawned tokens, the tap, and the curve tween that flies a token to the bowl. Those are the parts most likely to break quietly, so the test is weaker than it looks.

I want the test to find a token and tap it. The tap goes through `EventDelegate.Execute` on the token's `UIEventTrigger.onClick`. For that to work, the alien feeder pen in the player-side setup has to give each token what the game expects. That means a curve tween wired to the tap, an `AudioSource`, and, for the adaptive pack's tween, its manager, bowl target and alien animator. The pen also needs the spawner moved off centre, to local x −300, with the arrow tween's `to.x` set to 300, so tokens actually cross a lane.

In the test, a local `Tap(bool even)` helper waits up to 40 seconds for a child of `answerSpawner` that meets several conditions. It must be active. Its `TweenPosition` must be enabled, so it is still moving. Its `localPosition.x` must be above 0. Its label must parse to a number with the wanted parity. The helper then fires the click and returns the label. Picking by parity instead of by exact number matters because the spawned numbers are not under my control, and difficulty 2 only promises even versus odd. The `int.Parse` assumes every matching label is a plain number; I think the spawner only writes numbers, but I should check. The condition `% 2 == 0 == even` reads oddly, but it parses as the parity compared with `even`, which is what I want.

Since the wrong answer is no longer fixed, I keep the last odd label and build the expected `"answer":"…","correct":"0"` fragment from it. In each of the three last rounds I now wait for `object_CardCorrect` instead of sleeping. That check only means something if the card hides between rounds, so it needs a look. Playing through real tokens takes longer than the old fixed waits, and the time bonus keeps running down while the result page waits hidden. So the expected score changes from 24422 to 21526, both in the posted result and on `ResultPageShows`. The 4000 on `label_UserScore` and the 80% stay the same.

The test should therefore pin down several things. The first even tap makes the card correct and brings the user score to 1000. Three odd taps make the card wrong. Each later even tap makes the card correct again. Finally, the posted result carries the tapped odd answer and the new score, and the page shows 4 of 5 as 80%. The doc comment should describe the tapping and not the old fixed numbers.